In CardRewardsManager, CanGetToken uses vague local names like "flag" and "current", and GetRandomTokenReward stores its result in a temporary it only returns. This makes the code harder to read. It should be clearer to maintain, with behaviour unchanged.

CanGetToken walks characterBikeTokens and sets a local to true when any TokenRewards has a Chance above 0f. The local is called flag and the loop variable is called current, so a reader has to trace the loop to learn what they mean. I'll rename them canGetToken and tokenReward so the intent reads directly. I'm keeping the loop as it is, with no early return and no LINQ Any, so the logic and the strict greater-than check don't change. An empty list still returns false.

GetRandomTokenReward puts the GetRandomFromWeightedList.GetRandomItem result, cast with as TokenRewards, into a local called result and returns it right away. I'll return the expression directly. The as cast stays, so a non-TokenRewards item still comes back as null. No callers need to change. Any existing tests should pass as they are, and this needs no new test.